Several list and page handlers in the MUSE streaming control module assign literal values to the list-position, state and new-playlist-mode fields of DATA, and pass page numbers to FUNCCHANGEPAGE, with an int cast. The neighbouring code treats these same values as unsigned 16-bit: it writes feedback outputs and IPREVIOUSMUSELISTPOS with a ushort cast. The mismatch makes it unclear what type these fields and parameters really have, and it invites non-constant int expressions that would not convert. Each of these literal assignments and calls should use the type the module actually works in. Behaviour must not change.

Today the handlers reset the list when the list state changes. They set IMUSELISTPOS to 0 and IMODULELISTPOS to 1, clear SSEARCHSTRING, switch pages with FUNCCHANGEPAGE using 2 or 4 depending on whether ISTATE is 14, set ISTATE to 11 for "Delete Songs", and clear INEWPLAYLISTMODE in several branches. Every one of these literals carries an int cast. The lines around them use ushort: IPREVIOUSMUSELISTPOS is assigned from IMUSELISTPOS with a ushort cast, and feedback signals such as SEARCH_BUTTON_AVAILABLE_FB, NOW_PLAYING_BUTTON_STATE and CLEAR_PLAYLIST_BUTTON_AVAILABLE_FB are all written with ushort.

The fields IMUSELISTPOS, IMODULELISTPOS, ISTATE and INEWPLAYLISTMODE are probably declared as unsigned 16-bit integers, and FUNCCHANGEPAGE probably takes one. If so, the current code compiles only because C# accepts an implicit conversion from an int constant to ushort when the value fits. The int cast states a type that is not the real one. It also sets a pattern that breaks once someone copies it with a computed int value, because that needs an explicit narrowing. I still need to confirm the declared types of these fields and of the FUNCCHANGEPAGE parameter before I rely on that.

The fix I want is local: write each cast as ushort so it matches the target. I don't want to widen the fields to int. Doing so would ripple into every comparison, into the request-range arithmetic that runs from IMUSELISTPOS to IMUSELISTPOS + ILISTSIZE - 1, and into the places that copy these values into ushort outputs. I also don't want to drop the casts, because every other assignment in these handlers carries an explicit cast, and the code should keep one consistent style.

On edge cases, the literal values involved here are 0, 1, 2, 4 and 11. All of them fit in an unsigned 16-bit range, so the stored values, the state tests against 14, and the pages selected stay exactly what they are now. The comments about the zero-based server position and the one-based module position remain accurate, since the numbers don't move. One thing needs checking: if FUNCCHANGEPAGE has an overload taking int, changing the argument type would change which overload is chosen. I should confirm that there is only one signature.

The same int-cast pattern exists elsewhere in the module. The search, browse and reset paths set IMUSELISTPOS and IMODULELISTPOS the same way. The now-playing and playlist/queue handlers call FUNCCHANGEPAGE with 1, 2, 4 and 5. The player status parser resets ILASTPLAYERPOS and calls FUNCSHUFFLE and FUNCREPEAT with 0 or 1. These should get the same treatment at the same time, so the module does not end up half converted. I will search the whole project for remaining int casts on these fields and function arguments.

A test should confirm that the module builds cleanly, and that opening a list, entering the delete-songs state and leaving new-playlist mode produce the same values as before. After a reset, IMUSELISTPOS should be 0 and IMODULELISTPOS should be 1. ISTATE should be 11 after the delete-songs path. The page should change to 4 when ISTATE is 14 and to 2 otherwise, and INEWPLAYLISTMODE should return to 0. The first list request after a reset should still cover items 0 to ILISTSIZE-1.